The player manager hard-codes several tuning numbers inline. These are the 0.8 dot-product cutoff for rotating the world, which appears twice, the 9.9 rise and 10 length of the floor raycast, the flooring layer mask written as a raw bit shift, and the 2-second lockout after a player swap. They are hard to find, easy to let drift apart, and undocumented. The same cleanup is happening across the project. These values should live in the project's shared constants so they can be tuned in one place. Gameplay must stay exactly the same.

Right now PlayerManager checks Vector3.Dot of the active surface's up against worldUpTransform.up. It rotates the world when that value is below 0.8f. The check runs in two places: once before StartRotatingWorld and once after a raycast, before SetWorldRotation. The raycast starts 9.9 units above the active player along its up axis and casts down 10 units against `1 << 10`, the flooring layer. FocusPlayer ignores clicks until 2 seconds after playerSwappedTime, which stops the chained tutorial dialog buttons from clicking through. Because the literals repeat, someone could change one 0.8 and miss the other.

The project already has a Constants class. Other scripts are moving onto it too: PathfindingNode takes its radius and layer values from there, and CameraManager and LevelSelector take their tuning numbers. So I'll reference a WORLD_ROTATE_DOT_THRESHOLD for both dot checks rather than keep a private field in PlayerManager. The ray rise and ray length each get their own constant, which keeps the small margin between 9.9 and 10 explicit. The mask becomes LAYER_MASK_MOVEMENT, and the lockout becomes PLAYER_ICON_SELECTED_LOCKOUT_DURATION. I'll leave the "Flooring" comment in place.

The risk is in the values. The Constants entries need to equal 0.8f, 9.9f, 10f, a mask of 1 << 10 and 2f. Otherwise the world-flip behavior and the swap lockout shift without anyone noticing. I still need to confirm that LAYER_MASK_MOVEMENT is a mask and not a layer index. A test should check those values, and check that a surface tilted past the threshold still triggers a world rotation while a flatter one does not.